If a query such as reading the elevation mask is issued while the receiver is disconnected, position updates may not resume after reopening the connection and requesting interval position logging. A reconnected session should deliver positions normally, so a stray call made while closed must not leave the receiver stuck.

The scenario is a DallaRia connection that is closed, then GetElevMask is called on its DataAnalyzer, then the connection is reopened on the pseudo-terminal at 115200 baud. Callers expect LogPos with an interval of 1 to produce Position.GetNewData events again after that. The worry is that a query sent while closed leaves pending state in the analyzer, perhaps a request that is still waiting for a reply or a blocked queue. That pending state could swallow or block the later position traffic. I still need to read the analyzer's request handling to confirm where this happens.

This is a test-only change, so I am adding a Fact that pins down the behaviour end to end. It does not assert on internal queues. It opens a connection through receiver.Connect(false), closes it, makes the query, and checks with StandIn.Within that Open succeeds and that a position arrives. The second check carries the message "no position after reconnecting". A finally block closes the gps so a failure does not leak the port into other tests.